The synchronization methods in the dictionary sync dialog are named with a misspelling ("Syncronize", "Syncronize1"), and the local that holds the saved execution context has the opaque name `sc`. This makes the code harder to search and read. The methods should be spelled correctly and the saved context clearly named, with no change in behavior.

Right now `OnDoBackgroundThreadTask` calls `Syncronize`. That method stores `DatabaseWrapper.ExecContext` in a local `sc`, sets the wrapper's context to this dialog's `ExecContext`, runs `Syncronize1`, and puts `sc` back in a finally block. `Syncronize1` does the real work: it logs and opens the remote dictionary. The misspelling means anyone grepping for "Synchronize" never finds these methods. I'll rename both to `Synchronize` and `Synchronize1`, and call the local `previousContext` so the save-and-restore reads the way the doc comment describes it. The try/finally order stays as it is.

Both methods are `protected`, so a subclass might call or hide them under the old names. I still need to search the project for other references before renaming. A plain rename is enough, because an obsolete alias for a misspelled protected name probably isn't worth keeping. A test should check that the background task still syncs and that `DatabaseWrapper.ExecContext` gets its earlier value back, including when the sync throws.